The database download sets the HTTP client's timeout in one place but waits on the request using a separate hard-coded millisecond figure. The two values can drift apart if one is edited. The wait should follow the client's configured timeout. Also fix the "upt to" typo in a comment.

In the download routine I create an HttpClient and set client.Timeout to two minutes. Then I block on client.GetAsync(Resources.UrlDatabase) with responseTask.Wait(120000). Today the two numbers agree, but they are the same limit written twice in different units. If someone changes the client timeout, the wait keeps its old value and the behaviour becomes confusing. I'll pass client.Timeout straight to Wait, which has an overload taking a TimeSpan. That way one value drives both. A new named constant would also work, but the client already holds the value, so that adds nothing. The completed flag and the status-code condition that follows stay exactly as they are. A test should pin down that the wait now ends when the client's timeout ends.

Separately, in the path-matching code the comment "try multiple combinations upt to 3 iterations" has a typo. I'll correct it to "up to". That is comment-only, with no behaviour change.